The print-preview control wrapper methods that return a value (GetFilmCount, PreviewProcess, PreviewFilm) pass the ActiveX control's result straight back. While debugging, there is nowhere to stop and see what the control returned before it reaches the caller. The result should be easy to inspect, callers should see no change in behaviour, and the wrappers should follow one common pattern.

Each of these wrappers first checks whether `ocx` is null. If it is, the wrapper throws `InvalidActiveXStateException` with the method's name and `MethodInvoke`. Otherwise it returns the result of the control call directly in one expression. Because of that, I cannot put a breakpoint between the call and the return, or watch the int that `GetFilmCount`, `PreviewProcess` or `PreviewFilm` produced. I plan to hold each result in a local of the same type and then return that local. I am not adding logging or checks on the value. The neighbouring wrappers say outright that the control's result goes back unchanged and that a false result is not turned into an exception, so this file should do the same. Void methods such as `PreviewNextFilm` have no result and stay as they are.

The same pattern goes into the other wrapper classes for the wave drawer and the LED bar. Those wrappers return bool, and each local uses the matching type. A test should check two things. First, each method returns exactly what the control returns, including zero and negative ints. Second, a null `ocx` still throws with the same method name.